The test start-up scene lacks the game's config data, player, level, quest and farm building objects. Because of this, tests cannot read config entries or evaluate level-based prices and quest state. The memory warning also logs "Player level NA" where it should give a real level. The start-up should provide these so game logic can be tested against real data.

Today the start-up factory in Program adds only the storage and Crittercism components. Nothing loads the config database, and nothing gives a player, level manager or quest manager singleton. That leaves config lookups empty, and level-dependent code such as the memory warning falls back to "NA". I plan to add the proto database, player, level manager and quest manager as components on the same startup object. The database registers its loader with SVStartupManager in Awake, so it loads alongside the other initializers.

The building goes under a "Farm" parent object, because scene data would normally place it there. Its private _constructionPrefab field on SVConstructableBuilding would normally come from the scene, so I set it by reflection. The prefab comes through SVAssetManager.Load, which creates a blank GameObject if Resources has no such prefab. A missing asset therefore cannot leave the field null.

Tests should check that a config entry loads and that boost prices change with the player's level. The storage test should expect the level manager's real level in the memory warning log line.